The window test classes each carry their own copies of the same reflection and UI helpers: reading a private field, walking every child control, and pumping messages until a condition holds. The copies differ slightly. They should live in one place so the tests stay consistent and easier to maintain.

This test class defines its own `Field<T>`, which reads a private `MachineLibrary` field through `Flags`. It also has a recursive `All` iterator that yields every nested control. `Page` builds on both of them. Several sibling test classes repeat these helpers with small variations. Some have a non-generic `Field` that falls back to a property, some an array-returning `All`, and some their own `Pump` and `Await`. I'll gather them into one internal static class. Each test file imports it with `using static`, so existing call sites keep their names.

A shared `Field<T>` that takes `object` works for every window. Falling back to a property is a harmless superset. The array-returning `All` still feeds LINQ the same way, but it is eager where the old one was lazy. Since callers only enumerate it, that difference probably doesn't matter. `Call`, `Page`, `Find` and `Shows` are specific to this class, so they stay here. The existing tests passing unchanged is the check that nothing broke.